The argument-coercion code for interpreter functions is hard to follow because its locals carry numbered names like args2, args3, a2 and arg2. These names say only that they are "another version" of something, and a reader has to trace each one to learn what it holds. The same naming shows up in nearby model code. I'd like these locals renamed to say what they are: the attribute for a slot, the value read for it, the coerced arguments, the arguments after data-set resolution, the integer result. Behaviour must stay exactly the same. This is a readability cleanup only.

The coercion method builds one Coercable per entry in _Attributes. For slot i it takes the i-th attribute and reads the caller's value at that attribute's Index when the Index is below args.Length. If the argument is missing and the attribute is OptionalInteger, it uses 1. Otherwise the value stays null. The result of that projection, after the initial coercion pass, is args2. It is then copied into args3, and that gets a second pass when _DataSetAttribute is present and its Index is below args3.Length. That pass casts the slot's value to DataSetRef so gate and measurement names can be resolved against it. Finally the values are returned as an array. CoerceInteger wraps CoerceOptionalInteger in a local called arg2 and throws KaluzaException when the result is null. None of this is wrong. The trouble is that the numbered names make the reader track which "2" or "3" is which.

My plan is a rename only, with no restructuring. a2 becomes attribute, arg2 in the lambda becomes value, args2 becomes coercedArgs, and args3 becomes resolvedArgs, which says what the second pass does. In CoerceInteger the local becomes integer. I could also fold the two collections into one variable, since args3 starts as args2. I'll keep them separate, because the split shows that the data-set pass works on the first pass's output, which the comment already explains. I'll rename every use consistently, including the one in the final Select.

The one risk is a name clash. value must not shadow anything in scope, and the caller's args stays as it is. The lambda parameter a in the Select calls is left alone. The same cleanup goes into the definition constructor: attrib becomes internalAttribute and attrib2 becomes prepareAttribute. It also goes into the data-set reference list code, where owner2 becomes node.

No behaviour changes, so the existing tests should simply still pass. Coverage should probably pin down a few cases: the default of 1 for a missing optional integer, null for other missing arguments, gaps in Index numbering, the data-set pass resolving gate and measurement names, and CoerceInteger throwing when it gets a non-integer.